The host-process tests find and kill processes by program name only. Counting and cleanup therefore reach every Zalrino.DeviceModelServer.exe or Zyntron.DeviceModelManager.exe on the machine, not just the ones these tests started. That includes a developer's running host, a copy in another build folder, or a parallel test run. Those processes get killed, and they also skew the counts the tests assert. The tests should only see and stop processes launched from their own catalogue or folder. Everything else running on the machine should be left alone.

Today a private `Processes(program)` helper runs `pgrep -fc` with a bare executable name and parses the printed count. `HostProcesses()` passes "Zalrino.DeviceModelServer.exe". `Dispose`, the test that kills the host under a live proxy, and the `finally` of `ProxyStartsTheManagerWhenNoneAnswers` all run `pkill -f` with the bare name and then wait for the count to reach zero. Because `-f` matches against the whole command line, any process whose command line contains that name counts and gets killed. That is the whole problem: the match is too wide. The tests assert exact counts like 1 and 2, and they tear down processes they do not own.

The fix is to match on the full path the tests actually launch from. For the host, the file already has `Catalog`, which is probably the catalogue path the test server starts hosts from, so `HostProcesses()` can pass that. For the manager, the test already builds the path from `AppDomain.CurrentDomain.BaseDirectory`. I will pull it into a local so that both the settings write and the cleanup use the same string.

I could keep `pkill -f` and just hand it the path. But then counting and killing would be two separate pattern matches that could drift apart. Instead I will have `Processes` return the process ids that `pgrep -f` prints, one per line. A small `End(Func<int[]>)` helper will then pass exactly those ids to `kill` and wait until the same query comes back empty. That way the processes I kill are the ones I counted, and the callers that asserted counts switch to `.Length`. Passing a `Func` rather than a path keeps `End(HostProcesses)` and `End(() => Processes(manager))` symmetrical, and the wait re-runs the same query.

There are a few edge cases. When nothing matches, `pgrep` prints nothing. Splitting on newlines with `RemoveEmptyEntries` gives an empty array instead of an int.Parse failure on an empty string, which the old count parsing never had to face. Calling `kill` with no arguments is an error, so I skip it when the array is empty. A process can exit between the `pgrep` and the `kill`. Then `kill` complains, but I only wait for it to exit and don't check its result, and the follow-up wait still converges. The path goes in double quotes in the argument string so a base directory containing spaces stays one argument. The `pgrep` pattern is a regex, so the dots in the path match any character. That only widens the match trivially and still pins it to the folder. `pgrep` excludes itself, so its own command line, which contains the path, is not counted.

I need `System.Linq` for `Select` and `ToArray`, and `Func` needs `System`. `Func` is already used by `WaitUntil`, but I should confirm the Linq using is present. `HostProcesses` changes return type from int to int[], so every caller in the file must move to `.Length`. That covers the busy-usage test, the two-process test, and the wait loops after disconnect. I should check nothing outside this file calls `HostProcesses()`.

The existing tests should still pin down the behaviour. With one shared host there is exactly one match under the catalogue; with separate hosts there are exactly two; after disconnect the count drops to zero. Those assertions now hold even while unrelated hosts run elsewhere. Killing the host mid-session must still leave the proxy returning zeros and Unknown. The manager test must clean up only the manager it started. A useful manual check is to run the suite while a host from another folder is running and confirm that the other host survives.